Two chip-display bugs in the PointGame 3D chip code. When a new chip layout uses fewer material groups than the previous one, the old chips in the extra groups stay on screen. When a new fly animation interrupts one still in progress, the pending completion callback is never invoked, so callers waiting on it hang.

While building chips, the code lazily creates matMeshLst and then loops only over indices up to matMeshAry.Length. Any entries in matMeshLst beyond that length, left from an earlier, larger layout, are never touched, so their MeshFilters keep showing stale chips. The simple fix is to clear those trailing groups with ClearChips before the main loop. I prefer this to removing the trailing list entries, because the lists probably serve as reusable pools and keeping them avoids reallocating. If the list is shorter than the array, the extra loop simply doesn't run.

In the fly path, when isStartPlay is set, _callback is overwritten with callbackFun and the running _flyCor is stopped. The old callback is lost. I'll invoke the old _callback with true before replacing it, null-checked. Whether true is the right "completed" signal, and whether any caller breaks if the callback fires early, still needs a look. A test should check that a superseded fly still fires its callback exactly once, and that shrinking the layout clears the higher groups.